The using blocks in these GUI files carry duplicate and stale imports, including namespaces that no longer hold anything the files use. This clutters them and can break compilation as namespaces move. Each file should import only what it needs, with the shared Game facade available unqualified.

Right now this file imports AgeOfPhoenix.Client.Assets.System.Scripts.Factories twice, along with MelteLio.StrategyX.Client.Assets.System.Scripts.Components.GUI.IconComponents, MelteLio.StrategyX.Client.Extensions, MelteLio.StrategyX.Common.Unity and AgeOfPhoenix.Client.Components.GUI, some of them repeated. Those repeats trigger duplicate-using warnings. The factories and icon helpers it once needed probably now sit under namespaces the file already imports, or behind the Game facade. Helpers such as UserInfoCroppedEx now live in AgeOfPhoenix.Client.Assets.System.Core.Extensions and reach the UI through Game.UI. So I drop the dead and duplicated imports and add a static using of AgeOfPhoenix.Client.Assets.System.Core.Game, which lets the file reach Game's members without the prefix.

I am not rewriting the bodies here. The only risk is a name that becomes ambiguous or unresolved: a member of Game clashing with a local name, or an extension that came from a namespace I remove. I apply the same cleanup to the sibling GUI files so they stay consistent. A clean Unity compile with no duplicate-using warnings is the check. It will not confirm that these tabs still open and show data.